The zero-point offsets screen no longer builds against the current version of the shared terminal and kernel libraries. It still uses the old names for channel states, for the kernel success code and for the standard soft keys. Other screens are being moved to the current names as well. This screen should build again and behave as before. Changes can only be applied while the channel is ready, a failed send to the machine is still reported, and the side panel still offers its standard navigation and editing keys next to the "Переход к странице..." button.

This screen checks channel readiness in three places: in UpdatePanels, in OnFPanelButtonClicked, and in the navigation path that runs when the table has unsaved edits. Each time it reads _ScreenManager.ActiveChannel.State, falls back to CHST_ERROR when there is no active channel, and counts the channel as ready only for CHST_READY or CHST_READY_INACTIVE. After zeroPointsOffsetControl1.ApplyTable(), it compares the result of ZeroShiftData.SendToKernel() with ErrorCodes.OK and shows "Ошибка при отправке таблицы в станок" on any other value. UpdatePanels also enables seven standard soft keys through ButtonHelpers.SetStandartSKey, using names like DELETE, SETTINGS and BACK.

Those names probably no longer exist in the shared enums. The neighbouring screens are being moved to ErrorCodes.NoError, ChannelStates with plain names, and StandartSKeys values such as Up, Down, Left, Right, PageUp, PageDown and Enter. So the fix is to use the current members. The logic should stay exactly as it is. Error replaces CHST_ERROR as the fallback. Ready and ReadyForStart are the two states that allow applying changes. NoError is the success code for SendToKernel, in all five places it is called.

I want to keep every condition identical. The readiness expression has the same shape in each of the three places, so I update all three together. If one were missed, the screen would not build, or worse, it would build against a leftover alias and gate differently in one path. I considered pulling the duplicated readiness check into a helper. I am not doing that here, because the goal is a like-for-like move to the new names, and mixing in a refactor would make the gating harder to review.

The soft keys are the one part that is not a pure spelling change. The new key set does not map one-to-one onto the old names. In this screen I enable PageUp, Right, PageDown, Up, Down, Left and Enter, so there are still seven keys and the four arrows are unchanged. Right after these calls, sPanel.Buttons[7] gets its "Переход\nк странице..." text, with an asterisk when IsModified is true. That slot has to stay free of the standard keys, and it probably does. Still, I need to check how SetStandartSKey places each key, so that slot 7 keeps its text and the "Возврат" label on the last F-panel button is unaffected. The key handlers elsewhere in this screen probably switch on the same enum, so they need a look too.

The edge cases are the same as before. With no active channel, the state falls back to Error, so buttons that talk to the machine stay disabled. Applying from the navigation path still only offers saving when the channel is ready. Otherwise it asks "Перейти без сохранения изменений?". Any SendToKernel result other than NoError still produces the error message. It does not block navigation, and the message text stays the same. Beyond this screen, the other files in the same namespace move to the same names for coordinate systems, font size kinds, plotter settings, feed units and channel modes. The rest of the project should be searched for the old identifiers.

A test should cover the following. With the channel in Ready or ReadyForStart, apply calls SendToKernel. In any other state, or with no active channel, the machine-facing buttons are disabled and navigation with unsaved edits asks before discarding them. A SendToKernel failure shows the error message. After UpdatePanels, the seven intended standard keys are enabled, and Buttons[7] keeps its navigation text, with the asterisk only when the table is modified.